The reading test suite has no coverage of offline downloads. A regression could go unnoticed if a batch download stops leaving each track finished or failed, or if playback stops preferring a downloaded file. I want a test in which one track downloads and another fails, each ends in the right state, and the downloaded track then plays from its local file.

The existing tests build a Rig, sometimes with a handler that serves canned HTTP responses, and assert on the model and the player output. Nothing yet drives Model.Download. Downloads probably run in the background, so the test cannot read statuses right after calling Download. I'll poll Downloads.Entries() until nothing is Waiting or Running. The loop is capped at 100 iterations with a 50 ms delay each, so it cannot hang, and the asserts afterward still catch a download that never finishes. Stubbing the scheduler would be more deterministic, but it would skip the real path I want to pin down.

The handler returns a few bytes for paths ending in /001.mp3 and a 500 for everything else. Recitation 54/102 track 1 should end Done and track 2 Failed, so one partial failure must not stop the rest of the batch. Then PlaySurah(54, 102, 1) should set Output.Source to Downloads.LocalFile(good) rather than a remote URL. I expect no production code to change.